A stroke drawn as a straight line with a small bump in the middle is split into several lines instead of being recognised as one line. Slight wobbles in a hand-drawn stroke should be ignored, and only real corners should count.

In is_inflection, angle1 and angle2 come straight from get_include_angle, measured against the line's start and end points and each candidate point. That is probably the included angle, so a point that continues almost straight gives a value near 180, not near 0. The check below, as its comment says, expects a turn angle: angle2 must turn less than 40 degrees (MIN_ANGLE_INFLECTION), and angle1 - angle2 must exceed the 10 degree margin (MAX_ANGLE_REJUDGE_INFLECTION). With included angles, a nearly straight second point never passes the first test, and the difference has the wrong sign. So the wobble check never fires, and the wobble is kept as a corner.

I will turn each value into a turn angle by taking 180 minus the included angle. I could instead flip the comparisons and the subtraction, but then the condition would no longer match its comment or the constant names. I still need to confirm that get_include_angle returns values in 0..180 and measures at the vertex I assume. I also need to check whether its other callers expect included angles, and leave those callers alone. The test should use a 400-long horizontal stroke with one point moved 6 up at the middle, and check that get_lines returns a single line.